Pausing or resuming a recording doesn't tell anything watching the session that its state changed, so the UI can show a stale status. The automatic stop at a target length should use the limit fixed for this session rather than re-reading the shared settings on every tick. The session must also follow the renamed "no audio" option.

Today Pause and Resume write the State property directly. Every other transition probably goes through SetState, which likely raises the change notification the UI listens to; I still need to confirm what it does. Writing State directly skips that notification. Routing both through SetState with Paused and Recording keeps every transition on one path. I'll check that nothing else in the partial class still assigns State directly. The audio mode enum's off member is now called NoAudio, so the constructor's check must use that name to compile. _dualAudioTracks still comes only from the Both mode.

The pace-timer tick currently reads _settings.TargetDuration.Duration each time. I'd rather compare against a per-session _stopAfter value fixed when the session starts. Then a settings object that changes mid-recording can't move the stop point, and the session owns its own limit. I need to make sure _stopAfter is declared and assigned from the settings in the constructor. Null still means no limit, and the comparison stays inclusive (>=), so StopInternal runs with TargetDurationReached once elapsed time equals the target.

Tests should check three things. Pause and Resume each fire a state change with the right value. A session reaching its target stops with TargetDurationReached. NoAudio turns audio off entirely.